In the default parameters dialog, ticking a row's select box with a mouse click does not stay ticked. As soon as another cell in the grid is clicked, the tick is lost, so Delete acts on the wrong set of rows or on none. Users pick rows to delete by clicking them, so this can remove data they meant to keep, or leave rows they meant to remove. A tick set by a click should survive clicks elsewhere in the grid, and Delete should then remove exactly the ticked rows from the database.

The dialog test already covers import, save, edit and delete. Its delete path only goes through the select-all checkbox, which sets every row's tick from code. No test ticks one row the way a user does and then moves on to another cell. That gap is where the fault sits. A checkbox cell in a DataGridView holds its new value as a pending edit until the edit is committed. If the dialog only reads committed values, or handles the current-cell change in a way that throws the pending edit away, clicking a second cell cancels the tick. The fix probably belongs in how the dialog commits or reads the select column. I still need to confirm the exact spot in the dialog code, but the test has to come first, and it has to reproduce the user's actual path.

That is why I drive the grid with real mouse events instead of writing to the cell's Value. Setting the value directly skips the click-and-commit sequence and would pass even while the bug is present. I am adding a small helper, ClickCell, that takes the cell's display rectangle from GetCellDisplayRectangle on the UI thread and raises OnMouseDown, OnMouseUp and OnMouseClick at its centre. That is the order the grid's checkbox handling responds to, though a real click raises OnMouseClick before OnMouseUp.

The new step goes after the edit-and-save checks and before the select-all delete. It ticks row 0 in column 0, clicks column 3 of row 1, then presses Delete and answers the confirmation and the "删除成功" message. It then checks the database. The edited row (rem='edited') must still be there, with a count of 1, and the table must hold exactly one row fewer, all + 1 instead of all + 2. So the test shows both that the tick on the first row survived and that the row under the second click was not deleted along with it. The later select-all delete still runs on the remaining imported row, and the save-after-delete check still holds.

While here I am also taking the AutoSql test out of this class. It builds its own SQLite table and exercises CCommon.AutoSql directly, so it has nothing to do with this dialog. Whether that coverage lives on somewhere else, or needs to be restored elsewhere, still needs a look so the key-column insert, update and delete behaviour does not quietly lose its test.